The member drill screen, like many other screens, still refers to the old button component and the old nested filter identifiers. The shared UI and filter code now uses project-named types, so these leftover references no longer line up with it and the screens need updating. The drill screen's buttons and its forced sacrifice filters should keep working exactly as before.

This drill view declares its remove-training-player, drill and reset buttons as ButtonESS. When the view is in State.SelectSacrifice, it strips and re-adds the lineup and player-ID filters through FilterData.TypeID.Lineup and FilterData.TypeID.PlayerID. When it returns to SelectDrill, it removes those forced filters with the same identifiers. The members list switches on filter.Type, and it is moving to FilterType.FilterLineup, FilterType.FilterPlayerID and FilterType.FilterRarity. The sibling screens are moving from ButtonESS to ButtonTELVILIO. Unless this file follows, the RemoveFilter calls will stop matching what the list checks for, and the field types will not match the rest of the UI.

I am making a straight rename, not adding an alias or adapter for the old names. Every other file in the set is doing the same, and keeping two names would only hide stragglers. The serialized button fields keep their names, but their type changes. Inspector references on prefabs probably still need a look. It also needs checking that RemoveFilter takes the new FilterType values. A test should confirm that entering sacrifice selection hides lineup players and the trained player, and that going back to SelectDrill brings them back.